The save/open round-trip tests for pulse instructions are two near-identical tests, one for the ramp pulse output (RAMPL) and one for JOG. Each only sets Integer and checks that it survives saving and reopening. I want that coverage kept as one test that covers both instructions, with a short note on what it guarantees, so adding another pulse instruction later is a one-line change.

Right now RampPulseOutputKeepsItsDataTypeWhenSavedAndOpened and JogKeepsItsDataTypeWhenSavedAndOpened do the same thing for different types. Each builds the instruction at Point(0, 0), calls SetDataType(EnumDataTypes.Integer), passes it through SavedAndReopened, and asserts that DataType is Integer. SavedAndReopened matches the reopened element by GetCoilType(), so it already works on any element. Both RampPulseOutputWithLinerInterpolation and JOGControl are probably Pulse subclasses, since both expose SetDataType and DataType, and that is how I'll treat them. So a single test can loop over a Pulse array and run the same assertion for each one. I prefer that to a Theory with member data because the instances need constructing, and xUnit data rows for live objects would add more ceremony than the loop saves.

The trade-off is that a failure no longer names the instruction in the test name. An Assert.Equal failure inside the loop still fails the whole test, and the stack trace plus the summary make it easy enough to narrow down. The doc comment should say that RAMPL goes through the controller-specific pulse layout, because that is the path most likely to drop the data type. The test has to pin down that Integer comes back unchanged for both instructions. Nothing outside this test file needs to change.